The filter comparison-operator attribute declares its keyword map against an unclearly named value type, while sibling attributes use other types for the same kind of map. The attribute classes should share one value type and resolve their base parser and parse context unambiguously, so they build and behave alike.

This class maps the keywords equal, greaterThan, greaterThanOrEqual and so on to codes starting at 0, and stores them in a StringKeyDictionary typed as Dalronia.Xml.n1CE3Attribute. Some sibling attribute classes type the same map as AttributeValue instead. That type probably no longer matches what AttributeFactory.CreateAttributeMap hands back, so I am moving every map to Dalronia.Xml.IAttributeValue. I am also adding file-local using aliases rather than renaming the base class in each file. ParseContext points explicitly at Dalronia.Xml, and EnumAttributeBase points at Dalronia.Xml.Css.Attributes.CssAttributeParser, so the existing base-class name resolves without ambiguity. The map's contents and codes stay exactly as they are.

Other attribute files need the same retyping and aliases. Some of them also switch from TryParseValue or TryReadNamedValue to TryReadKeyword, so this file's Parse method still needs a look. A test should pin down that "greaterThanOrEqual" still parses to 2, and that a differently cased spelling still reaches the fallback.